When the object pool has no free gate and hands gates over asynchronously, the space race breaks. Spawning throws because no first gate exists yet. The end gate gets requested again on every frame until one arrives, so a race can end up with more than one end gate. Once late gates land, the first gate no longer shows as the next one. Races also never use the configured maximum number of nodes. The race should come up cleanly a frame later with exactly one end gate and the first gate highlighted, and its length should span the full configured range.

Right now `Spawn` sets `m_nextGateIndex` to 0 and calls `m_gateList[0].IsNext()` straight away. The comment there already admits it assumes the first gate was added synchronously. When the pool falls back to its async path, the list is empty and that index throws. I'll guard the call on `m_gateList.Count > 0`. Highlighting then has to happen when gates actually arrive, so the pool callback in `AddGate` calls `IsNext()` on the expected gate after it runs `Init()`. `Init` recolours the gates, which wipes the yellow "next" state. Re-asserting it after every arrival is simpler than tracking which callback delivers gate zero.

The per-frame end-gate check compares `m_gateList.Count` with `m_randomNodesNum - 1`. With an async pool the count stays there for several frames, and each frame asks for another end gate. I'll add an `m_endGateRequested` flag: it is set when the end gate is first requested and cleared in the reset path next to `m_nextGateIndex = 0`. I'm not keying it off the list contents, because the whole problem is that the gate isn't in the list yet. Separately, `Random.Range` with ints excludes the upper bound, so `m_maxNodesNumber` is never picked. Passing `m_maxNodesNumber + 1` makes the range inclusive. Existing tests that bound the gate count need their upper limit raised by one.

A test should mark every pooled object as in use before the scene settles, then wait past the spawn and one more short step. It should check that no exception appears in the output and that the racing tutorial still shows. It should also check that the gate count is within the widened range, that exactly one gate is named as an end gate, that the first gate is yellow, and that the last gate reads "1". Tightening the existing touch test to assert that the first gate is marked passed is cheap extra cover.